The static field that holds the server's port number is named `Post`, and the endpoint strings are built from it. The name misleads readers. The file also talks about HTTP POST, for example in the notes on the ranking endpoints ("post : user_id page"), so `Post` looks like a request method rather than a port. The doc comment above the field repeats the wrong name. I want the port value named for what it is, in both the code and its comment. Every endpoint address must stay exactly as it is today.

Right now the class keeps the base address in `Url` and the port, 8002, in a static int called `Post`. Each public endpoint string, such as `LoginHttp`, `NoticeHttp`, `FriendRank` and `WorldRank`, is built by joining `Url`, a colon, `Post` and a path. The doc comment says these initializers run in textual order, so `Url` and the port field must stay above them. It also says the strings are computed once. The only problem is the name. Beside the "post :" notes on the ranking endpoints, `Post` reads like the HTTP verb, and someone could easily mistake it for a request method.

I'll rename the field to `Port` and change every concatenation that uses it. I'll also fix the doc comment so it names `Url` and `Port`. I'm keeping the field where it is, above the endpoint strings, so the initialization order the comment warns about still holds. The value 8002 and every path stay the same, so the built addresses come out character for character as before. The field has no access modifier, so it is private to the class. That means nothing outside the class should need to change, and no other file does. Inside this file, though, the method below the endpoints that repoints them at the configured server address probably reads or writes the port too. I need to check it and rename any use there, or it won't compile.

I'm not turning the string fields into computed properties, even though the comment points out they go stale when `Url` or the port changes later. That would change behaviour, and this task is only a rename. A test should check that `LoginHttp` and a couple of the other endpoints still equal the base address plus ":8002" and their path. It should also check that the repoint method still updates them as it did before.